When an order cannot be imported, for example because a product symbol is missing, the warehouse name is wrong, or a customer cannot be created, the error is only logged and the import appears to succeed. The calling program then confirms the order in the shop even though nothing reached the database. Failed imports should surface as errors so the order is left unconfirmed and can be retried.

In the NexoProvider import there are two catch blocks. One is around creating the customer ("Błąd tworzenia podmiotu") and the other is around importing the order ("Błąd importu zamówienia"). Both call Log.Error and then carry on. The exception never reaches the caller, so the program that drives the import treats the order as done and confirms it in the shop. The fix is to rethrow with a bare `throw;` after logging. That keeps the log entry and the original stack trace, and it lets the caller skip the confirmation. I'd rather not return a success flag. Every call path would have to check it, and an exception already says what failed. In the podmiot block, code after the catch checks `podmiot != null`. That branch no longer runs on failure, which is what I want.

The test ZamowienieBezTowaruLubMagazynuNieTrafiaDoBazyABledneHasloPrzerywaImport must now expect an exception from each failing Importuj call. That covers the missing product BRAK, the TALERZ order, and the bad NazwaMagazynuZamowienia setting "9". Assert.Throws<Exception> matches the exact type only, so I still need to check that the rethrown exceptions really are plain Exception. The existing checks should stay: no ZamowienieOdKlienta elements, and the "Brak produktu o symbolu BRAK" text in Dziennik.